In both the ApplicationTest and SystemTest versions of DisplaySettings, a static field s_AutoCompletionWindowSettings holds the autocompletion settings of the first instance ever created and is never replaced. Every instance should carry only its own autocompletion window settings, with no state shared across instances.

Today each DisplaySettings constructor creates a fresh AutoCompletionWindowSettings and adds it to m_Settings under "AutoCompletionDialog". If the static s_AutoCompletionWindowSettings is still null, the constructor also stores that object there. So the first instance's settings object stays alive for the whole process and is shared in meaning by every later instance. A comment in the SystemTest copy says later instances keep their own entry in m_Settings, which GetSetting returns. The static is probably a leftover that only invites confusion and keeps the first object from being freed. I'm removing the field and its assignment in both copies rather than refreshing it on each construction, because a per-instance value already exists in m_Settings.

Before removing the field I still need to search both projects for any remaining reader of s_AutoCompletionWindowSettings. A test should check two things: two separately constructed instances return distinct autocompletion settings objects from GetSetting, and changing one leaves the other unchanged.